The moving-average helpers in ParamIndicators should always be told what shift to apply, instead of some indicators quietly relying on a three-argument form. Every indicator that averages an internal series should state its shift explicitly, and its output must stay exactly as it is today.

In this indicator, the Simple branch calls ParamIndicators.Sma(_sdPlus, period, _maDiPuls) and the Smoothed branch calls Smma the same way, with no shift argument. The Stochastic code already passes a shift to Sma, so the helpers accept one. These three-argument calls probably depend on a default or an overload that I want gone, so that no caller relies on an implicit value. I will pass 0. This is an intermediate average, and the line's own shift is probably applied later, when values are written into the output. Passing settingIndicators[0].Shift here would shift the data twice, so I am not doing that.

The Exponential branch uses a local rounding average instead of the shared helper. I leave it alone, but it still needs a check that it does not go through the three-argument form. The other indicators' Sma, Smma and Ema calls, apart from the Stochastic's, get the same explicit 0. A test should confirm that the DI+ averaged series comes out identical for the Simple and Smoothed methods, including when the line's Shift is nonzero.